The dialog that lets me choose which addresses the server listens on shows garbage for IPv6 entries: only the first four bytes get formatted, so they look like bogus dotted IPv4 addresses that cannot be bound. It also never offers 127.0.0.1. The list should contain only addresses the server can actually bind: the host name, its IPv4 addresses, 127.0.0.1 and "localhost".

Right now the view model resolves the local host name with Dns.GetHostEntry and walks every entry in AddressList. For each one it takes GetAddressBytes and formats only bytes 0 to 3 as a dotted string. An IPv4 address survives that. An IPv6 address becomes a truncated fragment that looks like an IPv4 address but is not one. Also, 127.0.0.1 only shows up if the resolver happens to return it.

The fix filters AddressList to AddressFamily.InterNetwork and appends IPAddress.Loopback. Distinct() drops the duplicate when the resolver already returns the loopback address. Each address is then written with ToString() instead of hand-formatted bytes. I filter IPv6 out rather than format it correctly because the server binds IPv4 addresses, so an IPv6 choice would not help. "localhost" is still added after the loop, and the host name entry is kept. The doc comment on NetworkAddresses needs updating to match. A test should check two things: a mixed IPv4/IPv6 address list yields only the IPv4 strings plus 127.0.0.1, and 127.0.0.1 appears exactly once when the resolver already includes it.